When a prescription or drug explanation text contains characters such as "<" or "&" (for example "Hb < 10 & ateş"), the XML we build for the e-prescription explanation submissions comes out malformed, so the request fails. Explanations typed by doctors should be sent as-is and accepted like any other text.

The code builds the signed explanation payloads (imzaliEreceteAciklamaBilgisi and imzaliEreceteIlacAciklamaBilgisi) by plain string concatenation, dropping the raw ack value between the aciklama tags. Free text from the database can hold "<" or "&", which then breaks the document. The other fields (tesisKodu, doktorTc, eReceteNo, barkod, acktur) are codes and numbers, so I am leaving them alone; aciklama is the one user-written field. The companion builder methods that produce the same XML, including the report explanation one, need the same treatment, or the bug just moves.

Rather than rewriting everything with XmlWriter or XDocument, which would touch the exact text being signed and the declared encodings, I will wrap ack in SecurityElement.Escape from System.Security. It escapes the five XML special characters and leaves Turkish letters untouched. A null ack probably still needs a look, since Escape returns null for it. Tests should insert an explanation such as "Hb < 10 & ateş" and confirm the submission succeeds and echoes the original text, plus a drug explanation with "&" and angle brackets, cleaning the rows up afterwards.